The Fenvenor converters are registered under contract names typed as string literals, such as "FenvenorPurchaseOrderWCF". Callers must repeat the same strings, and a typo breaks lookup silently at runtime. These names should come from one shared, compile-checked definition.

Right now ZenlaNexPurchaseOrderEntityConverter is exported as "FenvenorPurchaseOrderWCF" for IZenlaNexPurchaseOrderEntityConverter. The WCF ASN and WCF acknowledgement converters use that same literal for their own interfaces. They stay separate because MEF matches on contract name plus type. The FTP purchase order and fixed-width acknowledgement converters have literals of their own. Any importer or lookup that spells a name differently simply gets no part back, and nothing fails at compile time. I'll switch each export to a const string in AxisConstantLibrary.ElectronicMethodName, since consts are legal attribute arguments. Dropping the name and exporting by type only won't work, because several converters share an interface and the name is the discriminator.

The risky part is the values. These names probably also match configured electronic method names, so each constant must equal the old literal exactly. That includes the misspelled "FenvenorPOAcknowlegement", which should not be quietly corrected. Call sites that still use literals need a look and should move to the constants. A test should resolve each constant-plus-interface pair from the container and check it yields the expected class. It should also check that the three WCF converters resolve separately under their shared name.